Several start-up and cycle behaviours in the Queue Manager are wrong. When the task file has an invalid From Category and the user answers Yes to "Would you like to continue?", loading stops; answering No is what should stop it. An error while checking settings at start is logged but the start carries on anyway. With iteration emails turned on, the "No PNRs have been moved to the Fail Queue" mail is not sent. A queue holding more than 100 PNRs is not listed and worked properly. All four should behave as an operator would expect.

Today the From Category check logs the problem and shows a Yes/No box, but the branches are inverted. A Yes answer returns false, so loading stops even though the user asked to continue. A No answer falls through to Application.Exit() and then goes on with the rest of the validation. I will make No the stopping branch: call Application.Exit() and return false inside that block. Yes then carries on to the next check. Returning false alongside the exit matters, because Application.Exit() only posts the shutdown and the caller would otherwise keep loading. A test should answer Yes for a row with category X1. It should then see exactly one message starting with the invalid-category text and ending with "Would you like to continue?", a FAIL entry in AppLog for 7XQ1/5/X1, "Loaded completed." as the last action, and the countdown timer running.

The same validation method catches any exception, logs ex.Message and then falls out to return true. A failure partway through, such as a setting that is missing, probably ends up here, and today it counts as a pass. The start goes on with half-checked configuration. Returning false from the catch makes an unexpected error stop the start, the same way a failed check does. I would rather not add a null check for each setting, because the catch already covers the whole method. A test can clear IsMustMove, start the main window, restore the setting in a finally block, and assert that the countdown is not running.

In the end-of-cycle mail, both the "moved to Fail Queue" branch and the "not moved" branch sit under _FailPNRsLog.Length > 0. When nothing failed, that log is probably empty, so the iteration mail that says nothing moved can never go out, even with IsSendIterationEmail set to "Y". The outer length check is redundant for the first branch, because blnFailedPNRMoved already decides it. So I will drop the outer check and keep the blnFailedPNRMoved / IsSendIterationEmail pair as it is. The body, subject and attachment stay the same. A test should set IsFailQueue to N and IsSendIterationEmail to Y, run one cycle against a local SMTP listener, and expect a single message containing "No PNRs have been moved to the Fail Queue."

The List PNR loop keeps sending "MR" while "END OF DISPLAY" is missing OR "TO SEE THE NEXT 100 BFS" is missing. With ||, it only stops when both markers are present in one response. A short queue shows END OF DISPLAY without the other marker. A queue over 100 shows the "next 100" prompt without END OF DISPLAY. In either case the loop keeps paging. Changing it to && stops when either marker appears. A short list ends at END OF DISPLAY, and a long one stops at the first page of 100, which is then worked. The other fix I considered was paging through every batch, but the rest of the flow seems to assume one page per pass, and the later PNRs stay on the queue for the next cycle.

For that fix, the test adds 100 extra PNRs on 7XQ1/5 to the simulated host. It then checks that QLD/7XQ1/5/F/TS was issued, that JS0095 appears in PNR_Queue_List_1.txt, and that JS0099 ends up on 7XQ1/10. I still need to check that the parsing after the loop copes with a response ending on the "next 100" prompt rather than END OF DISPLAY.

The existing iteration test's AppLog expectation probably needs a look as well, because the expected failure reason text may differ from what is logged now.